When the server can't be reached, mobile login and username/password login don't report the network failure to the caller. The failed request is treated like an ordinary result, so callers can't tell a connection problem from a rejected login. A network error should come out as an HttpRequestException from LoginMobileAsync and LoginUnPw. The HTTP clients these logins create should also be disposed once they are done.

Both login paths start with vJson set to a fresh JsonResults. They run the request in a task and chain a ContinueWith that inspects vJson. If the request task faults, for example when the connection is refused, the continuation never looks at the task. It goes on with the untouched default vJson, which is not null, so the failure passes as a normal unsuccessful login and the caller never sees the exception. I will check task.IsFaulted at the top of each continuation and rethrow task.Exception.InnerException. Rethrowing the AggregateException itself would hide the HttpRequestException that callers and the test expect. Using OnlyOnRanToCompletion would only turn the failure into a cancellation.

Rethrowing the inner exception this way resets its stack trace, which I accept here. I also make each HttpClient a using var, including the one near the top. I still need to confirm that each method awaits its task chain before returning, so the client isn't disposed while a request is in flight. The test should point a Host at an unreachable local port and assert that both LoginMobileAsync and LoginUnPw throw HttpRequestException.